The client management page names its dialogs and forms misleadingly. The create dialog lives in clientDialog, the edit dialog lives in createDialog, and cancel handlers have vague names such as HandleCreateDialogAsync and CloseDialogAfterSave. Names should say which dialog each member belongs to and what it does. Behaviour must not change.

Today HandleClientDialogAsync returns early when clientDialog is null. Otherwise it closes clientDialog through CloseEntityDialog. It is wired to the Cancel button in RenderDialogActions, which is the create dialog's action area, so clientDialog is really the create dialog. HandleCreateDialogAsync closes createDialog through CloseDialogAfterSave, yet it is the Cancel button in BuildFooterButtons. Those are the edit dialog's buttons, and createDialog is the field that is shown after the scopes load for editing. So the name "create" points at the edit dialog, and "after save" labels a cancel path. mudForm and clientForm are just as unclear.

I'll do a pure, consistent rename across all the partial class files rather than rework the logic. That covers fields, the reference-capture setters, the close, show and reload helpers, and the render methods. The null guards, the InvokeAsync dispatch and the render sequence numbers stay as they are. Every reference capture has to point at the renamed setter, or a dialog stays at its default value.

Tests should check three things. Each Cancel button closes its own dialog. A successful create closes the create dialog and reloads the table. Editing opens the edit dialog.